The combat job tests that start the "WeAmbushed" fight are unreliable. The quest draws its enemy group at random, so each run can bring a different fight. The movement test also sends the Pugilist to a fixed board cell, which may not be a sensible target from wherever it starts. The names of two tests, C4 and C10, no longer describe what those tests check. There is also no test that a burn on a hero hurts it when its turn starts and wears off after one round. The wanted outcome is a repeatable fight, accurate test names, and coverage of burn.

Every combat test here goes through StartFight. It boots to a dungeon, waits for tiles, runs 60 frames and calls QuestAndDialogueLoader.Instance.StartCombat("WeAmbushed"). That quest picks its enemy group with Unity's Random. So which enemies appear, and probably where things stand and in what order turns come, can change from one run to the next. Any assertion about whose turn is next, or which cell is free, then holds only some of the time.

My fix is to call Random.InitState(1) right before StartCombat. Seeding at the top of the test, before the boot, is another option, and it is what the realm tests do because their simulation begins during boot. Here only the enemy draw matters. Seeding after the boot and the 60 frames keeps that draw separate from however many random calls the boot happens to make. I'll add a short comment so nobody moves the call or treats it as noise.

The movement test uses CellAt(3, 5) as its target. That is an absolute coordinate, so it only makes sense for one starting layout. I'll make the target two steps right of the Pugilist's own cell, using start.GetCelInDirection(HexDirection.RIGHT) twice. The test is about moving and MovedThisRound, so a target defined relative to the start says what it means. One edge case: GetCelInDirection could return nothing at the board's edge. With the seeded fight the start cell is fixed, so this should hold, but a failure there would point to the layout, not to movement.

C4 and C10 get names that match their bodies, which likely grew over time. C4 is about aiming a skill from the skill bar, key 1 switching to the first skill, and a click on the enemy resolving the hit. C10 checks that flee is demo-gated, that guard ends the turn, and that wait opens the next round. Only the names change. I'll still look through both bodies to confirm the new names are accurate.

The new test, C7, adds a one-round DebuffBurn to the Pyrolancer, with the first enemy as its source, and asserts the debuff is present. The Pugilist then guards through ClickSlot(12). When the Pyrolancer's turn comes, its HP should fall somewhere between hp minus round(maxHP × DebuffBurn.DAMAGE_PER_TURN) and hp minus 1. The lower bound is the full burn, and the room above it allows for fire resistance, which can only reduce the damage. The upper bound makes sure the burn actually did something. The debuff should still be there during that turn. After the next CHOOSE_ACTION the Pyrolancer guards too, and once its turn passes the burn must be gone.

This depends on the Pugilist acting before the Pyrolancer. That order likely rests on the seeded fight, which is one more reason to seed. C7 also waits for CHOOSE_ACTION before clicking, so a click doesn't land during the turn-start effects. Like the other tests, it ends by asserting that PlayerLoop.Exceptions is empty.